The navigation properties on this production field value class can only be read. Production and ProductionFieldType come back from the data cache, but a caller cannot assign a production or field type object to them. Other Dispo data classes are getting the same treatment. Callers, such as binding or import code, should be able to set these properties to an object or to null, and the underlying id should update to match.

Right now Production and ProductionFieldType are expression-bodied getters. Each one looks up the cached row by ProductionId or ProductionFieldTypeId through ts_evt.DataCache.GetDataByPrimaryKeyOrDefault. Nothing writes back through them, so any code holding an object has to reach for the raw id by hand. The sibling classes' new navigation setters use one shape for this: the getter stays the same, and the setter writes the key, falling back to 0 when the value is null (value?.ProductionId ?? 0). I'll copy that pattern exactly. I won't add a cached backing field. The getter should keep reading from the cache so the object always tracks the id, and storing the id through Set keeps the row's change tracking working.

The null case matters. Assigning null should clear the key to 0 and not throw, and a later read will then give back whatever the cache returns for id 0, which is probably null. FieldType and DataValue are built from ProductionFieldType, so they will follow the new id on their own. A test should check four things: setting a production updates ProductionId, setting null gives 0, setting a field type changes what FieldType and DataValue report, and reading back returns the cached instance.